Pushing a 3D cell does not carry over to the cells beside it in its row. The neighbour lookup expects the 2D cell component, so with 3D cells it finds nothing, and the push chain breaks. The English share text for 'Defeat' also runs the number into the word, giving "9enemies" instead of "9 enemies". Both need fixing so 3D play behaves like 2D play and shared results read properly. I also want test coverage for a delayed shot's sound, the Survive score text, laser shot sounds and random wave rows, so these behaviours stay fixed.

In Cell3DScript, pushing a cell walks the other objects tagged "Cell". Any of them closer than distanceDef, which is 1.1f, is fetched with GetComponentInParent<CellScript>() and sent goLeft() unless it is already pushed. A 3D cell has a Cell3DScript and no CellScript, so comp is probably null and the next read of comp.pushed fails. That stops the chain at the first neighbour. The fix is to ask for Cell3DScript in that lookup. I could make the two scripts share a base or look for either type, but the 3D path only ever sits among 3D cells, so the narrower fix is correct and keeps the 2D script untouched.

To pin that down I want a test that needs no scene. It builds three "Cell" objects at x 5, at y 0, 0.5 and 3, each with a Rigidbody and a Cell3DScript, and calls onPushed on the first. The cell at 0.5 is inside the 1.1 threshold and should come out pushed. The one at 3 is outside and should not. Checking the pushed flags as a triple covers the threshold both ways, and also shows the pusher marks itself. The Rigidbody is there because goLeft probably moves the body, and a missing one would hide the real failure.

The share text is plain string building in UIHandler. The English Defeat branch concatenates score and "enemies" with no space, so I add the space. The Japanese branch does not use that word and stays as it is. The theory row for en_US then expects "'Defeat' best score: 9 enemies ". The other rows, including the Survive wording that reads "bect", describe current output, and I leave them alone because this task is not about them.

The rest is coverage for behaviour that should hold. In the shot test I keep the spawned prefab in a variable so I can spawn a second shot. I set it to red with life 1 and a waitTime of 0.3, then wait 0.5 and expect "[sound] se_shot". A shot that starts late must still fire its sound once the wait ends. In the Survive text test, remainSec 75.456 should give "14.54sec" from GetScore, which fixes both the rounding to two places and the suffix. Outside this file, the tutorial test expects exactly 300 se_shot sounds from clicking LaserButton and waiting 10 seconds. The wave test expects a random group to spread its enemies over 6 distinct heights.

Those other tests share the same harness. The console strings they match, such as "[sound] se_shot", have to match what the sound hook logs, and I still need to check that. The delayed-shot check also depends on waitTime being a public field that is read after spawning. If it is read only at start, the test needs the spawn and the assignment to happen in the same frame, which Play.Spawn probably allows.